In the product spec manager, picking a fan never shows its outline image: the image name box stays empty and the picture stays blank, even when the fan has an image file on disk. Picking a fan should show its outline, and a fan without an image should show none.

When the grid's current row changes, the form calls Grid_Data to copy the fan's image name into IMAGENAME, and only if that text is not empty does it rebuild the local path and load the picture. The FANInfo column is spelled ImageName, but the call asks for "IMAGENAME". Grid_Data probably matches the column name literally, so nothing comes back and the load branch never runs. The write-back after an image upload, Grid_Set_Data with TARGET_FILENAME, passes the same wrong name, so the grid probably never gets updated there either. I will use the real column name at both call sites. Making Grid_Data ignore case, or renaming the database column, would touch every other caller, which is more than this bug needs.

A test should insert two fans, one whose ImageName points to a real file under APP_PATH_FAN_IMAGE and one with an empty ImageName. Selecting the fan with no image should leave IMAGE_FILE_PIC.BackgroundImage null. Selecting the other should put the full local path in IMAGENAME.Text and load a background image.